Two small problems in the main form. When the theme switches, the dark sidebar's outer wrapper panel gets repainted with the theme colours, while the sidebar itself is meant to always stay dark. The tray menu's run/stop items also create a new bold or regular font every time the menu opens, even when the running state has not changed.

The recursive theme walk over parent.Controls already skips pnlSidebar so the sidebar stays dark. It does not skip pnlSidebarWrapper, which holds the sidebar. That wrapper therefore gets the light theme's colours, and it probably recurses into the sidebar through it as well. I will add the wrapper to the same skip condition. Skipping it also leaves the sidebar under it untouched, which matches the comment's intent. Whether anything else inside the wrapper should still be themed needs a look.

In the menu-item update, `item.Font = new Font(item.Font, ...)` runs on every menu open. It only needs to run when the state changes. Comparing item.Font.Bold with isRunning is the simplest guard, because bold is exactly what encodes the state. The case to get right is the first open: if the item's starting font is regular and the state is stopped, no font should be created. The old fonts are not disposed here, any more than before. A test should check that opening the menu twice in the same state reuses the same Font instance, and that switching state flips Bold.